The HUD tests load the reading gameworld through their own private loading path, which plants a hand-made page swiper object in the scene. Other gameworld tests load scenes differently. I want the HUD tests to load the reading gameworld exactly as the other tests do, so they exercise the real scene setup.

Today the parameterless LoadGameworld asks the project's ZenjectSceneLoader to load "GameworldReading" in single mode. It passes a binding callback that creates a "PageSwiper" GameObject with a RectTransform and a PageSwiper component. It then waits until the scene reports loaded and runs three frames. That stub means the HUD tests run against a scene that differs from the real one and from whatever the string-taking LoadGameworld overload sets up, so the two paths can drift apart.

I will turn the parameterless helper into a one-line delegate to LoadGameworld("GameworldReading") and shorten its summary so it no longer claims the scene holds a page swiper. I prefer this to copying the stub into the overload, because the goal is one loading path with no fake objects. I still need to confirm that the overload waits for the load and lets frames pass the way the old body did. I also need to check whether any HUD test relied on the injected PageSwiper being present. If one did, it should fail now, which shows that test depended on the stub rather than on the scene.